Friction-driven body material sounds fire for the wrong body. In the contact-solve pass, material triggers follow the last recorded contact body and its centre of mass, not the body that produced the friction sample. The friction position is also read from the wrong index. Sliding and scraping sounds should come from the body that is actually rubbing, at its real location.

In the contact-solve handling, the loop over BodyMaterial matches param.BodyId against ContactBodyId and passes ContactCenterOfMass to trigger. Both values come from the contact pass, so the solve event's material params fire for whichever body last touched something, while ContactSolvePosition comes from a different event. Separately, the solve event stores its position with getposition(selfBodyId), using the body id as the position index. The contact and overlap handling use index 0, so the id-based index is probably wrong whenever the id isn't 0. I'll match on ContactSolveBodyId and fetch the centre of mass with RagdollComponent.getCenterOfMass(ContactSolveBodyId). I'll also read the position at index 0, which is consistent with selfBodyId coming from getBodyID(0).

The sibling handler that uses RigidBodyComponent has the same ContactBodyId mix-up. It needs the same correction with its own component's getCenterOfMass. I'll update the comments so they no longer describe the old behaviour. A test should pin down three things. When a contact event and a solve event refer to different bodies, only the solve body's material triggers. It gets that body's centre of mass. And the position comes from index 0 even when the body id is nonzero.